The school settings screen gets the default fee type wrong. The saved value is meant to be a fee type id, but the screen treats it as a position in the fee type list. Because the fee type ids are not continuous (for example, there is no id 5), the screen shows the wrong fee type, and saving writes back a position rather than the real id. The screen should show and save the default fee type by its actual id. When loading the settings fails, the user should see the error instead of getting a half-filled screen with no explanation.

Right now the load reads dfFeeTypeId into cmbFeeType.Tag, turning a stored "0" into "1". After filling cmbFeeType with DataItem entries from select_feeType_all, it sets SelectedIndex to the Tag minus one. Saving mirrors this by writing SelectedIndex + 1. The two ends agree with each other, but not with what the entry's name says, which is an id. Anything else that reads dfFeeTypeId as a real fee type id gets a position instead. Rows are only lined up with ids while the ids run 1, 2, 3 without gaps. The seeded data already skips 5, so a stored 6 meaning "Others" lands on whatever row sits sixth, or past the end of the list.

That past-the-end case is the second problem. Setting SelectedIndex out of range throws. The catch for this block only closes the reader and says nothing. Every control filled later in the same try block is left empty, and the user is given no reason. The doc comment on SchoolSettings_Load even records this: a failure stops the rest of the block without a message.

The fix is to match by id on both sides. On load, I walk cmbFeeType.Items and select the DataItem whose idField equals the Tag. On save, I write the selected DataItem's idField, or null when nothing is selected. I could keep index arithmetic and translate with a lookup table, but the DataItem already carries the id. Matching on it removes the coupling to row order entirely, and it cannot throw. I keep mapping a stored "0" to "1". It still means "no default", and it now selects fee type id 1 if one exists. The comment there needs rewording, because it currently justifies the mapping by the minus-one position logic.

Edge cases: if no row carries the saved id, for instance because a fee type was deleted, nothing is selected rather than an exception stopping the load. The save then writes null for dfFeeTypeId. Also, since this spot can no longer throw on an empty list, the save-side comment about menuExpansionNdx and dfCustomerLetter should not cite "a fee type list with no rows" as its example of an early stop. A missing setting is the honest example now.

For the silent failure, I add a MessageBox.Show of the exception message in this block's catch, after the reader is closed. The doc comment should then say that only this first block reports its failure. Other blocks keep swallowing errors; I am not widening the change to them. Other causes can still stop this block, and the user now sees why. One is probably a saved menuExpansionNdx beyond the number of main menus, since that index is applied later in the same block.

The test should set dfFeeTypeId to 6, open the form, and assert that cmbFeeType shows "Others". That pins the gap in the seeded ids, which would expose position-based selection. After submitting the tab, dfFeeTypeId should still read "6", proving the save writes the id rather than a position. The existing "OK.." message sequence should stay unchanged, so no spurious error appears on a good load. Finally, setting menuExpansionNdx to 99 and reopening the form should produce exactly one message, confirming that a failed load is now reported.